Flocking fish are meant to stay inside an area centred on the player, but the edges they flee from are wrong. Only the +x edge tracks the player correctly. The other edges do not follow the player, so once the player moves away from the origin, fish drift off or turn back at the wrong places. The fish should be kept within a fixed distance of the player on both sides, in x and in z.

In the Flock edge check, the +x test compares pos.x with 50 + playerPos.x. That part is right. The -x test compares against -(50 + playerPos.x), which mirrors the player's position through the origin instead of subtracting the margin from it. Both z tests use playerPos.x where they should use playerPos.z. So the box only behaves when the player sits near x = 0, z = 0. I am rewriting the lower bounds as playerPos - 50 and the flee targets as playerPos - 60, and using playerPos.z for the z axis. This keeps the existing 50/60 margin and the magnitude formula and changes only the reference point. The height check at 24.5 does not depend on the player and stays as it is. CrabWander and Wander have the same mistake with their 20/40 margins, so they get the same fix.

The existing test that put a fish at x = 55 with the player at the origin should be replaced. A better test moves the player off the origin, for example to (100, 0, 50). It then places each kind of creature 5 units past every edge in ±x and ±z, heading half outward, and asserts that each one's first force points more than 90° away from its outward direction. The test should also check that a fish above the height limit is still pushed down.